Tuning values are hard-coded as bare numbers across the game code: screen size, galaxy generation spreads, entity counts and distances, map dimensions, menu star speed, and in the system view the proximity window and the drawn radii of moons, planets and gas giants. To adjust gameplay or layout, someone has to hunt down each literal. These values should each live under one name in one shared place, so they can be tuned without risking inconsistent edits. Game behaviour should not change.

In the system view, the in-range check compares GameState.systemPosX and systemPosY against the current entity's x and y with a window of plus or minus 5, written as the literal 5 in four places. Right below, the size helper returns 3 for a moon, 4 for a planet and 5 for a gas giant. Nothing says what these numbers mean. The 5 used for proximity and the 5 used for the gas giant radius are equal only by chance, so whoever tunes one could easily change the other by mistake. I'll point the proximity check at Constant.IN_RANGE_DISTANCE and the three radii at MOON_RADIUS, PLANET_RADIUS and GAS_GIANT_RADIUS. Keeping two separate names, not sharing one, means each can be tuned without touching the other.

The same sweep runs through the other files: screen dimensions in Main and Game, galaxy generation counts and spreads, entity counts and distances, map sizes for rocks, moons, planets and stations, and the menu star timing. All of these values move into the existing Constant class next to DEG_TO_RAD and ASPECT_RATIO. Each new constant has to hold exactly the value it replaces, or behaviour changes quietly. The range check keeps its inclusive bounds, >= and <=. A test should confirm that a ship exactly 5 units from an entity still counts as in range and one at 6 does not, and that each body type still reports its old radius.